Two places in the grid control, the multi-cell write path and the clear-cells path, carry identical code that ends the current cell's edit and sets the cell again. The Mono workaround should live in one place so the two cannot drift apart, with no change in behaviour.

After writing values through writeCell, both the paste-like loop and the clearing loop call EndEdit on the column at CurrentCell.ColumnNumber for CurrentCell.RowNumber, reassign CurrentCell to itself, and then Invalidate. The reassignment matters because the editor still shows the text it read, and Mono does not edit again a cell it is already editing. Only the first copy carries the comment explaining this. The second repeats the two lines bare, so a reader or a later fix could miss why they are there.

I'll move the two lines into a private helper that takes the GridColumnStylesCollection. Both callers already hold that collection, and it documents the reason once. Invalidate stays at each call site rather than going into the helper, because it is about repainting, not about re-editing. The ordering of end-edit, reassign and invalidate stays the same. Behaviour is unchanged, so a test only needs to confirm that after pasting or clearing, the current cell's editor shows the newly written value.